In the wing cost item, the cost amount sometimes stays invisible for family-contribution (help gong) costs and for equipment costs. This happens when the item widget was earlier shown in a state that hid the label. The required amount (and owned/needed count for equipment) must always appear so players know what the upgrade costs.

When UIFWingCostItem fills in a cost, the family-contribution branch reads mHelpGongNum, sets the icon and writes NeedAmount into amountLabel. The equipment branch writes "num/NeedAmount" instead. Neither branch touches the label's active state. These items are probably reused, and another path, perhaps the ITEM branch or some reset code, likely deactivates amountLabel's GameObject at times. When that happens, the text updates but stays hidden. I should check which paths hide it, but the fix doesn't depend on that.

The simplest dependable fix is to activate amountLabel's GameObject right after its text is set in each of these two branches. That ties visibility to the moment we have a value to show. Activating it once at the top would be wrong, because it could reveal stale text in paths that meant to hide it. In the equipment branch, activation stays inside the null check on the equipment, so a missing equipment still leaves the label as it was. A test should hide the label, then refresh with a help-gong cost and with an equipment cost, and confirm the label is active and shows the expected text each time.